The SQL script reader mis-splits commands that contain an empty string literal ('') or an escaped quote inside text ('it''s'). After such a statement the reader loses track of whether it is inside quoted text. Later GO markers are then ignored or commands are cut in the wrong place. Scripts that update columns to empty strings or store apostrophes should split into their commands exactly as written.

Right now checkSingleQuote tries to detect an escaped quote by looking at previousToken. If that token ends with a quote, the current quote neither opens nor closes a block. For a = '' this probably means the first quote opens a block and the second is taken as an escape, so the block never closes and the following "--GO" gets swallowed. For 'it''s' the first quote of the pair closes the block and the second is skipped. The quote after "s" then opens a new block that nothing closes. In both cases the quoted state is wrong for the rest of the script. The lookbehind rule is the cause.

SQL escaping already works if each single quote simply toggles the state. An empty '' opens and then closes a block. A doubled quote inside text closes and at once reopens it. So the end state is right with no special case. I'll drop the previousToken checks and keep the dataBlockTag comparison, so a quote inside a $$ body still does nothing to the block. In ReaderSplitsCommandsAtGo I'll add an UPDATE with '' and one with 'it''s', each ending in --GO and followed by SELECT 1. The test then pins that each is its own command and that the later split still happens.